In the element-equip menu, the callback for the equip API request names its response `result2`. That name says nothing about what the value is. It is also easy to confuse with an outer result in the same method. The parameter should get a descriptive name, and behaviour must not change, so the retry-and-equip path stays easy to follow.

The equip call to `RequestAPI<ElementEquipResultModel>` on `EQUIP_API_PATH` takes a lambda parameter called `result2`. The lambda checks `IsError()` on it, passes it to `Dialog.ErrorDialog`, clears the cached token, and hands it to `onFinished`. The trailing "2" suggests there is probably an earlier `result` in the enclosing flow, so a reader has to work out which response is which. I'll rename the parameter to `equipResult`, because that says exactly what it holds. I'm not introducing a type alias or reshaping the callback, since this is readability-only.

Every use sits inside the lambda, so the rename touches only those spots: the error check, the dialog call and the `onFinished` call. I still need to confirm that the new name doesn't shadow or collide with any local in the enclosing scope, or the code won't compile. There is no behaviour to test. A successful build plus the existing equip flow continuing to work is enough.